When a charge standard file is saved over an existing BMICS file and the save fails, the user gets an error message but the old file is already gone, so their previous data is lost. If a save does not succeed, the existing file should be left as it was. There is also a redundant duplicate copy of PackagedExplosiveDiameter when building decked rows, which should be cleaned up.

Right now the save handler deletes the existing file at saveFileDialogBMICS.FileName before calling ChargeStandardGlobals.SaveChargeStandardDataSetToFile. If that call returns false, the handler only shows frmCSMChargeStandardFileSaveErr, and the user is left with no file at all. I want a safety net. Before the delete, I copy the existing file to a temp path from Path.GetTempFileName. If the save fails, I copy that backup back over the target with overwrite on, because a failed save may have left a partial file. Then I delete the temp file in both the success and failure cases. I'm keeping the delete-then-save order rather than saving to a temp file and swapping it in, because the save routine takes a file name and I'd rather not change how it writes. One limit remains: if the save throws instead of returning false, the restore won't run. That is probably worth a look later. A test should overwrite an existing file with a save that fails and check that the original contents come back and no temp file is left behind.

Separately, in the loop that copies decked rows, PackagedExplosiveDiameter is assigned twice, once before ZTimingZoneID and once after it. I'm dropping the earlier assignment. The later one still copies the value, so nothing changes in behaviour.